Several public members in the Cyrerio view models have misspelled names: HambugerSideMenuView, IsOpend and VerticalTextAilgnment. These typos leak into tests and bindings and make the API hard to search and read. The names should be spelled correctly everywhere they are used.

The hamburger menu view model exposes a property HambugerSideMenuView, backed by _hambugerSideMenuView, and assigns the open-recent menu to it in its constructor. This test file casts that property to OpenRecentMenuViewModel in two places to check OpenRecentItems and to drive selection and clearing. Other code has the same kind of slip: IsOpend on the main window model and VerticalTextAilgnment on text layers and their commands. I'm renaming the property and its field to HamburgerSideMenuView and _hamburgerSideMenuView rather than adding a correctly spelled alias next to the old name. A plain rename keeps a single name and avoids a second property to keep in sync.

With the property renamed, these tests must use the new name or they won't compile, so both casts here change. XAML bindings refer to names as strings, so the compiler won't catch them. They probably use the old spelling and still need checking. The tests should pin down that the side menu is still the open-recent view model after the rename. They should also check that its items are still empty on a fresh start and that selecting or clearing an item still works.